When a danger prompt with a shadow is requested, the PromptManager must spawn the prefab set on its own dangerPrompt field. In both danger prompt builders (one placing it at a target's position, one at a given position), the bare name may not reliably mean that field. Both should clearly use it, so the shadowed prompt appears.

Both builders start the same way. They make a non-pooled Prompt and pick the prefab: dangerPrompt when hasShadow is true, otherwise dangerNoShadowPrompt. If IsPooled says the chosen prefab is pooled, they spawn it from the "Prompts" pool, one at target.position and the other at pos. The risk is in the bare name dangerPrompt. Inside these methods it probably collides with another member or local of the same name, maybe something on SingletonResource or elsewhere in this class. I still need to check exactly what it collides with. If it does, the expression does not clearly mean the serialized prefab.

The smallest fix is to qualify it as this.dangerPrompt in both places. I prefer that to renaming the field, because a rename would break the prefab references already set in the inspector. The no-shadow branch has no such clash, so it stays bare. A test should show that asking for a shadowed prompt spawns the dangerPrompt prefab, both by target and by position. It should also show that the no-shadow case still uses dangerNoShadowPrompt.